The end-to-end tests cover only the happy path of several lobby and field features. The channel test moves to channel 2 once and never checks that the hero shows up in town again or that it can return to channel 1. The nickname test never clicks the hero's own name. The death test only uses the free revival, so the paid revival, with its crystal cost and confirmation, is never exercised. These tests should also cover the second channel move, the own-name click, and a paid revival that charges the right amount, so that regressions in these paths get caught.

Today the channel test opens the channel list and presses CH.2's move button. It confirms the two-button popup, waits for lbl_ChanelID to read "CH.2", and checks that the server's Place part of Hopper has Channel 2. That shows the first move works. It says nothing about what happens after it. The client keeps its connection across the move, and the server ends that connection at the check-out, so the town has to join again. If the rejoin breaks, the label can still read CH.2 while the hero is missing from the world. A single move also can't show that a second move works once the state has been torn down and rebuilt.

I want to run the same steps for channel 2 and then channel 1 in a loop rather than copy the block. On the second pass the channel list has to be reopened with CurrentChannel/Btn_ChannelList. After that I wait until the target row is active instead of pressing straight away, because the list fills asynchronously. Each pass waits for the label and for Hopper's LabelNickName under UI_WorldMap/UI/NickNames, which is the visible sign that the town joined again. It then compares the server's channel with the loop value. The earlier check that CH.1 is not listed while on channel 1 stays as it is, before the loop. On the way back, CH.1 should be listed because the hero is on channel 2, and the until on its row covers that.

In the nickname test the other hero's label, #2, opens Panel_PlayerInfo_Simple. The hero's own label, #1, should open nothing, because the client's CheckLocalPlayer guard stops it. To pin that down I click #1, wait a few frames, and assert that the simple panel is not active. I do this before the existing click on #2, so the panel can't already be open from that click. The fixed wait is unavoidable, since I'm asserting that something does not appear. An until would pass at once.

The death test kills the hero with two attacks and checks that the death panel says Revive. Then it uses btn_Exit for the free revival. I'll put a paid revival in front of that. Before clicking btn_Revival I read Fallen's crystal balance from Goods[50000002] on the server. Then I expect Popup_TwoButton_Cost to show LabelCost "10", which is Revival_Table's first row. After confirming, I wait until the die panel is gone and the server's Place no longer says Dead. Then I check that the balance dropped by exactly 10.

The hero then has to die again so the existing free-revival path still runs. The same two attacks with the same waits should do it, assuming the orc is still in reach and the hero comes back where it fell, which the test already expects. If revival restored less than full HP, two hits would still kill it, so that order is fine. I'm also assuming the test hero starts with at least 10 crystals. If the read balance is lower, the popup could behave differently, so that needs a look at how the test hero is seeded.

The comments on the channel test and the death test change to describe the round trip and the paid-then-free order. Alongside these, the friend, market and chat tests get similar edge checks: an own-name search refused, an expired listing relisted, and a banned word masked. Those are separate files.